The fuel tests begin by setting the current level by hand to level 1 and then tapping map_go directly. A real player can't get there that way: from the main menu they go to the map, tap level 1, and only then press go. Because of this shortcut the tests skip the map screen entirely, so they can pass even when the real route to the garage is broken. The tests should reach the garage the same way a player does.

Right now Boot calls MenuContent.Boot and then sets Main.current_level to Menu.I.levels[1]. After that the tests tap map_go (and butt_go) one at a time, so the map itself never does anything. I'd rather the level be chosen by the game. To do that, the tutorial level has to count as finished, so I'll pass MenuContent.Boot a setup callback that calls levels[0].SetPoints(100). Then level 1 is open, and the test can tap main_play, then "level_1/lvl_1", then map_go. The other suites are being changed the same way, with a main_play and level_1/lvl_1 sequence, so this keeps them consistent. I'll change Tap to accept params string[] so that each route stays a single readable call.

Edge cases to watch: delete_prefs still has to be passed through to Boot. The notification test has to assert that we are in w_garage after map_go and before butt_go, so I'll split that into two Tap calls there. In the low-fuel test the four taps can run together, since that test only checks the state after butt_go: the garage scene with w_fuel_low showing. The tests should confirm that the map really hands level 1 to the garage, and that the notification and fuel behaviour stay the same under this real navigation.